Several test classes (NavigatorTests, TimeBillingTests, RecordScreenTests, AllocateTests, AccountsTests and probably others) each carry their own private copy of the same SQL-execution helper. This duplication is noise, and the copies can drift apart. The wanted outcome is a single shared implementation with identical behaviour that all the test classes use, so future fixes happen in one place.

Right now NavigatorTests defines a private Shared Exec(ps_Sql, ParamArray pa). It opens an OleDbCommand on cnGlobal, adds each value as a positional "?" parameter with AddWithValue, and calls ExecuteNonQuery. Its setup and its Submit helper call Exec many times. The same body appears almost word for word in the other test classes, with only the parameter and local variable names differing. I want to delete all these private copies and have every call site bind to one shared Exec with the same signature, Exec(String, ParamArray Object()). That way no call site has to change. Scalar and Query stay as they are for now.

The shared helper probably belongs in a common test module or base type. It needs to be reachable unqualified, either as an imported module or an inherited member, and it has to keep the positional parameter order, because OleDb binds "?" placeholders by position and not by name. The other classes that have a copy still need a look, so that no duplicate is left to cause an ambiguous overload. The existing tests are the check that the shared helper behaves the same: Guid and Date parameters must still be accepted, and an insert with no parameters, such as the FeeScheduleDetail one in TimeBillingTests, must still work.